Several parts of the app cannot be reached in the host without each test building them by hand. Starting an activity by its cid from the debug panel goes nowhere for colouring pages, dot-to-dot or free draw, because the host has no scenes under the names the activity-type map uses. My Activity's score and activity row, the full report's table row, free draw's UI and the assessment templates 18 and 19 have no art either. The host should provide all of these, so the real navigation opens them and the tests no longer register their own copies.

The host keeps three tables. One lists scenes by name, with the objects and components each holds. One lists prefabs by resource path, as a root with its components and preset fields, then child paths with their components and field links. One holds the UI art the activity controllers load. Scenes like JigsawMain, CutoutMain and PaintByMain are there because some code names them. ColoringPagesMain, DotToDotMain and FreeDrawMain are not, since no string in the code names them. They only appear in the ScenesMap resource, which maps an activity's type to its scene. So the debug panel's Activity-Test path, which goes through that map, has no scene to open for these types.

The art tests show the cost. The colouring page tests register their own ColouringPageTestScene with a camera and a PaintingPagesActivityController, and then navigate to that scene instead of the real one. The My Activity tests build ScoreContainer and MyActivityActivityListElement by reflection. The full report test builds TABLET/TableGraphItem with five colours. Each of these copies only helps the test that builds it. Nothing else, including the debug panel, gets the art.

I'll add the three scenes alongside PaintByMain, using the same form. Each one holds an object with its activity controller (PaintingPagesActivityController, DotToDotActivityController or FreeDrawActivityController) and an ActivityCameraController. The comment will say the names come from ScenesMap and not from a literal, so nobody goes looking for a caller.

Free draw's controller loads FreeDrawUI. That needs a board with a LayerViewSet, a FreeDrawDrawingController on the surface, and a Controller object holding the MonoMVC View, FreeDrawSceneController, DrawingViewBuilder and FreeDrawToolboxController, since that last one is what opens the toolbox. It follows the shape of ColoringPagesUI.

For the My Activity art I'll use the descriptor syntax in place of reflection. ScoreContainer gets four medallions, Medallion1 to Medallion4, one for each proficiency level, and its Percent and Correct texts linked into _percenText and _correctText. The odd spelling of _percenText has to match the field as it is. The activity row gets its Label linked to _label. TableGraphItem gets m_colors with five entries, one per result state. I'll use white for each, where the old test had default colours; nothing should depend on the exact value, but that is worth a glance. Templates 18 and 19 also need their prefabs: SingleQuestionSelectAWordQuestionCardView and TextQuestionCompareQuestionCardView. Both answers use TextQuestionSelectAWordAnswerView with its input field container inactive, a _dropZone with a layout element and size fitter, and a _dropItem linked into the view. I still need to check that the compare template really loads that same answer view.

Once these exist, the tests drop their own copies. That means removing RegisterMyActivityArt and its calls, removing the TableGraphItem registration, and replacing the colouring test's private scene with navigation to ColoringPagesMain, after which the SceneManagement import goes. A new test should pin the debug panel down in two cases. First, a "painting" activity started by cid reaches ColoringPagesMain and starts with the cid it was handed, with the last user_start_activity arguments beginning with 6001, and then asks for its bundles. Second, a type the map lacks, such as "painter", falls back to the scene of its url, reaches FreeDrawMain, and shows the art toolbox once its bundles and a blank picture are served.